The Manager ribbon has no visible way to open the Pricer. An item for it already exists in the designer, but it has no caption, no click handler, and does not appear in any group. Users need to reach Pricer from the Location group, alongside the location weight button.

In the designer code, barButtonItem3 is declared and named, but that is all. It has no Caption and no ItemClick subscription, and grpLocation's ItemLinks only hold btnLocation, btnLocationWeight, btnLocationGroup and btnWarehouseVizualization. So the item never appears in the Location group and would do nothing if it did. Rather than create a new bar item, I'll reuse barButtonItem3. I'll link it into grpLocation directly after btnLocationWeight, give it the caption "Pricer", and wire ItemClick to btnPricer_ItemClick. The generic name is unclear, but renaming it would touch more designer code than I need to.

The handler btnPricer_ItemClick still has to exist in the form's code-behind and open the pricer screen. That needs checking, or it won't compile. A test should load the main form, find the "Pricer" link in grpLocation in the right position, and click it to confirm the expected form opens against the test web service.